In the desktop client's document list, commands on a row without a document and on an existing document are mixed up. «Редактировать документ» on an in-work document from an older period brings up the licence notice. «Создать документ» on a row with no document creates it without any licence check. A double click on such a row asks «Создать документ…?» and then opens the new document read-only, and the main window's menu then fails and the client ends. Creating from an empty row should meet the licence answer, existing in-work documents should open for editing, and the client must keep running.

OpenForm in the tree container decides whether it is creating a document by testing doc.DocStatus == DocumentStatus.New. Only on that branch does it ask NavHelper.CanCreateDoc. The fixed-document branch relies on DocumentId having a value for every status except New. The list's double-click handler computes readOnly as not (Fixed or New) and passes it to OpenForm. So only Fixed and New open for editing, and everything else opens read-only.

The reported behaviour points to the wrong statuses being tested. A row in the list that has no document carries DocumentStatus.NotCreated, not New. Because of that it skips the CanCreateDoc branch and goes straight to creation. On a double click it counts as "other status", so the freshly created document opens read-only, and the main window's menu probably trips over that state and the client ends. An existing document in an older period meets the licence notice, which probably means its status takes the New branch. Going by the outcomes, New is not the "no document" state, and NotCreated is.

I will fix it by testing the right statuses rather than adding more special cases. In OpenForm the creation branch keys on NotCreated, and its comment about DocumentId changes to match. In the double-click handler, editable means InWork or NotCreated. That follows the intended rule: a document still in work can be edited, and an empty row opens for creating and editing. Fixed documents drop out of the double-click's editable set. The explicit edit command still reaches the Fixed branch in OpenForm, where the OperationEdit grant check stays. I could instead keep New and also add NotCreated to both conditions. That would leave in-work documents from older periods meeting the licence notice, which is exactly the complaint.

There are edge cases to handle. The licence answer depends on the seed's stream, so a double click on an empty row can legitimately end either in LicLimitationForm or in the creation question followed by an editable FormDocument. Any remaining uses of DocumentStatus.New elsewhere in the client probably need a look too, in case they mean "no document" in the same way.

I will write two tests. The first seeds a document, looks up the slots by ReportStreamId, DocFormNum and PeriodEndDate, and moves it with SQL to the period ending 31 December 2025 via b2n_document.report_period_id. It then calls OpenForm with readOnly false on that document's row and on the row for the period ending 30 September 2025 that has no document. It expects exactly FormDocument:False and then LicLimitationForm.

The second test focuses the seed's empty row and places the cursor at the centre of its first visible cell, because gvOP_DoubleClick probably resolves the row from the mouse position. It then calls the handler and accepts either LicLimitationForm or MessageBoxForm followed by FormDocument:False. The read-only form and the crash must never be possible outcomes. Both tests drop their seed in finally; the second has no document to drop.